Several model files in ServiceStudio.Model have long using lists for namespaces they no longer reference. In this file these include Events, HandleActions, Validation, References, Search, CompareMerge, Persistence, the Services namespaces, CrashHandling, Tracing and Notification. The clutter hides the file's real dependencies. The nested scope-entry type AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeEntry also has to be declarable across more than one source file, so that related code can sit beside it without editing this file. The wanted outcome is a leaner file with the same behaviour that can be extended from elsewhere.

Right now the file pulls in a broad set of namespaces: ServiceStudio.Model.Events and its HandleActions sub-namespaces, ModuleFolders, Validation, References, Target_WebTheme_HandleAction, Search, CompareMerge, Errors, Persistence, several Services namespaces, CrashHandling, Tracing and Notification. As far as I can tell, the types it actually uses come from Interfaces, WebWidgetEvents, the BridaNia UI and widget namespaces, Expressions, Serialization, HtmlModel, Undo, WeakReferences, DragDrop, Scope, Import, ObjectKeys and RuntimeCommon. The nested class AbstractTopLevelWidgetWithParentEditRecordAndValidationScopeEntry is a plain protected class. It derives from AbstractTopLevelWidgetWithParentEditRecordScopeEntry and adds "Valid" and "ValidationMessage" after the inherited entries, and because it is not partial it can only be declared in this one file.

I'll drop the unused usings and mark the scope entry as partial. I'm doing the same to sibling files: AbstractWebBlockInstanceScopeEntry, ShowRecord and ShowRecordCell.Kind, and another widget Kind class. For a nested type to be split across files, every enclosing type must also be partial. I still need to check that the outer class here is already declared partial, or make it so, and that any other declaration of the scope entry repeats the same modifiers and base list. Adding partial is safer than moving members into a new class or changing inheritance. It changes no accessibility, layout or behaviour, and only allows more declarations to join the type.

The risk in trimming usings is removing one that resolves an extension method or an attribute that isn't obvious by name. This is especially likely with the Services.Utils and Tracing namespaces. A failed resolution shows up as a build error, so a full compile of the project is the main check. There should be no runtime difference. A quick test that the scope entry still exposes "Id", "Valid" and "ValidationMessage" in that order would confirm nothing moved.